When a voucher is saved, the authorisation step can report a problem through its error message, but the save methods ignore that message. The voucher is serialised and stored anyway, and the caller gets no sign that authorisation requirements or exceptions could not be worked out. Any non-blank message from the authorisation setup should stop the save. The caller should then get an error result carrying that message, so that vouchers with an unresolved authorisation state are not persisted.

In three save paths in this file, the code builds a `voucherAuthorizationInfo` and then calls `LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException` with `out strErrMsg`. After that it goes straight on to serialise the info into `CommonInfo.DisplayJSON` and save it. The first path even has a comment saying strErrMsg is filled but never read afterwards. So an authorisation failure is silently dropped, and the voucher is persisted with whatever partial requirement or exception state the call left behind.

The fix is to check strErrMsg right after each of the three calls. If it is not null or whitespace, I return a `LANRERIAServiceRetObject` with `LANRERIAServiceError.Error` and the message. That is the same return shape these methods already use for errors. I use IsNullOrWhiteSpace rather than a plain null check, because the helper probably starts the out parameter as empty and may leave whitespace. Returning early is better than throwing: it keeps the outcome inside the service's normal return object and stops before serialisation, so nothing is written. The comment in the first path needs rewording so it says the message is now acted on. I should also check whether numbering, which the serialisation comment says happens earlier, has side effects that leave a gap when we bail out afterwards. The return happens inside what looks like a try block, so any transaction or cleanup logic around it needs a look too.

Tests should cover each of the three paths. When the authorisation helper yields a non-blank message, the result should be an error carrying that exact text and no record should be saved. When the message is empty or whitespace-only, the save should proceed as before.